The framework's `Get` is no longer a namespace. It is now a static type inside `Priteza.Framework` that exposes the skin manager. This login form, and the other dialogs that load icons and images through `SkinManager`, still import `Get` as a namespace and so no longer build. They need to compile against the new shape and keep loading the same icons and logo on load.

Today the form imports `Priteza.Framework.Get` as a namespace. In `OnForm_Load` it calls `SkinManager.GetOkIcon`, `GetCancelIcon`, `GetIconById` and `GetImageById` unqualified to set the login, cancel and register button icons, the logo picture and the window icon. Now that `Get` is a type, that using directive is invalid and must become `using static Priteza.Framework.Get`. The bare name `SkinManager` is still risky. The file also imports `Priteza.Framework.Skin`, which probably has its own `SkinManager` type, so a plain `SkinManager` could be ambiguous or could bind to the wrong one. I will write `Get.SkinManager` at each call so the member on `Get` is picked explicitly.

`Get` has to resolve from `Priteza.MiroTo.OnlineServices`. That probably depends on a `Priteza.Framework` import elsewhere in the file, and this still needs a look. Where it doesn't resolve, the fully qualified `Priteza.Framework.Get.SkinManager` is the fallback. The resource ids and icon sizes stay exactly as they are. The other dialogs need the same edit. A check should confirm that the form loads and shows the same icons and logo as before.